When no configuration entries exist, the check meant to find the record's creator among active admin users looks up the wrong field, so the creator is probably never found and the follow-up handling never runs. The lookup should match the creator's user ID.

When configList is null or empty, the code calls DTO.UserData with a filter on the session's UserEntryID and SessionID, the admin permission function, and T1.Password compared against currentData.CreatedBy.Value. CreatedBy holds an ID, not a password, so that condition is almost certainly never true. The users list then comes back empty, and the branch that checks IsActive and !IsDeleted is skipped along with the Employee1 ControlBy query. That next query already filters on EntryID = currentData.CreatedBy.Value, which tells me the user filter should also match on T1.EntryID.

The fix is to change only that column and leave the other conditions and the string concatenation style alone. Reworking the query construction here would be a larger change. I still need to confirm that T1.EntryID is the column UserData exposes for the user's ID.

A test should cover an empty config list where the creator is an active, non-deleted admin who also matches the session. It should assert that the user is found and the Employee1 check runs.